The Mindbox loyalty Checkin by phone returns the client's first and last name swapped, putting the first name in surname and the last name in name. When the service answers without a customer object, checkin and registration fail with an exception instead of the normal error path. Both need fixing so the cashier sees correct data and clear errors.

In the checkin handler, after Helper.FindClient the code reads Storage.GetData(request.orderId) and bails out only when data itself is null. It then builds the client object with surname taken from customer.firstName and name from customer.lastName, which is simply backwards. Swapping them gives surname from lastName and name from firstName. The null guard needs widening to data?.customer, because the service can return a response with no customer, and then data.customer.lastName would throw. Widening the guard sends that case down the existing not-found reply instead.

The same gap exists where customer.customer.processingStatus is compared to "NotFound". I use a null-conditional read so a missing customer simply isn't treated as NotFound, and the existing error handling takes over. Another file has the same comparison and needs the same fix. Tests should assert surname "Петров" and name "Иван", and check that registering a phone the service refuses without a customer shows the ValidationError popup.